In the method that rebuilds the space list from the semicolon-separated strings, the local array names don't match the properties they are split from. The array from SpaceSymbols is called aSpaces, and the array from Spaces is called aIndexes. This makes the code easy to misread and to break when it is edited later. The names should mirror their sources, and behaviour must stay exactly the same.

The method clears the collection, splits SpaceSymbols, Spaces, Flats and the optional CutModes, CutTypes and FixedDepths strings on ';' after trimming a trailing ';'. It then builds one SpaceData per entry. Today the symbol strings sit in aSpaces and the numeric space values sit in aIndexes. So aSpaces[i] is passed as the symbol and int.Parse(aIndexes[i]) as the number. That is correct, but the names invert the meaning, and the loop bound uses aSpaces.Length, which reads as if it counted the Spaces property.

I rename the arrays to aSpaceSymbols and aSpaces so each one matches its property. I update the loop bound and the SpaceData constructor call to match. I rename rather than reorder the arguments because the current argument order is already right. The loop still runs over the number of symbols, and parsing is unchanged, so mismatched list lengths behave exactly as before. A test should feed known strings and check that the symbol, space index, flat, cut mode, cut type and fixed depth of each SpaceData come out the same as before the rename.